The logger factory's lookup method has an unreadable name. Every class that sets up a static logger has to call it by that unclear identifier, which makes logger setup hard to read and hard to search for. Callers should get a logger through a plainly named method on the factory instead.

In this class the static `Logger` field gets its instance from `Log.__x_xx__x_x____x____x_x_` through a method whose name is just underscores and x's. The same call appears in many other classes: UI classes, edit commands, a SQLite data class and an Entity Framework logger adapter that passes a plain category name. I want the method renamed to `GetLogger`, and every call site updated in the same change. Without that, the build breaks wherever the old name is still used.

I'm going for a clean rename rather than a wrapper that keeps the old name. A wrapper would leave two entry points, and the unclear one would keep spreading. The argument passed to each call, the `DecodeString(...)` result or a category name, stays exactly as it is. So every logger still gets the same name as before. Compilation is the main check. A small test could also confirm that `GetLogger` returns a working logger for a given name.